Police cars placed in the scene under GoodCops and BadCops groups do nothing today, because the scene bootstrap never picks them up. It wires up houses, traffic, drivers, attackers and defenders, but it ignores the cops. Cop cars should be found at scene start, owned by the manager and started the same way the other drivers are. Scenes without cops have to keep loading, so both cop groups should stay optional, as traffic already is.

Manager's start finds each group root by name with GameObject.Find. It sizes an array by the root's child count, sets Owner to this on each child's driver and calls that driver's start method. Traffic is wrapped in an existence check, so it is optional. The groups after it are treated as required. Nothing looks for GoodCops or BadCops, so cop drivers never get an Owner or a start call.

I follow the traffic pattern for both cop groups. Each one runs only if its root exists, and both go at the end so the other groups still start in the same order. Each fills gcDrivers or bcDrivers, sets Owner and calls GoodCopStart or BadCopStart. Inside the loop I check that the child actually has the component before I use it, so a stray child object doesn't throw. Its array slot just stays null. A shared helper could remove the repetition. I keep the existing repeated Find style instead, because it matches the rest of the method and keeps the change small. Making the groups optional matters because Scenes.Town only creates Houses, Drivers, Attackers and Defenders, and test scenes built that way must still start. The header summary and the "Traffic is optional" comment need updating to mention the cops.

The gcDrivers and bcDrivers fields have to exist on Manager and the two start methods on the cop driver classes, which probably derive from BaseDriver. A test should load the game scene and check that gcDrivers[0] and bcDrivers[0] have the manager as Owner and have been started, for example by having their waypoints loaded. A scene with no cop groups should still run.